The reminder list form has two places that dismiss a reminder: the delete button and the "No" answer in the edit/prompt dialog. Both repeat the same rules. A one-time reminder is marked dismissed, and a recurring one is moved to its next due date. The rules should live in one place and match what the popup's delete does, so the two paths cannot drift apart.

Today the delete click handler and the DialogResult.No branch each carry the same three steps. They set LastReminded to DateTime.Now. If Occurrence is OccurenceType.Once, they set Dismissed. Otherwise they call frmMain.UpdateReminderDueInterval with the reminder by ref. This is plain duplication, and the intent, which is to mirror the popup's delete, is written down nowhere. I'll move the steps into a private static helper on the form with a summary comment saying so, and call it from both places. Moving it into frmMain instead might be better for sharing with the popup. That would touch another file, though, and I'm not sure the popup's code is identical, so it still needs a look. For now I keep it local.

The one subtlety is the ref argument. UpdateReminderDueInterval takes the reminder by ref. Inside the helper it would update only the helper's parameter. Since Reminder is presumably a class, and Selected uses an "as" cast, which only works for reference types, the object itself is what gets mutated. Callers go on to pass the same rmd to reminders.UpdateReminder and the events. So behaviour should not change, unless UpdateReminderDueInterval reassigns the reference to a new object, which I should check. The "Yes" branch keeps only updating LastReminded. A test should cover both call sites for a Once reminder (Dismissed true) and a recurring one (due moves forward, not dismissed).